Closing the client window while the background services are still running can hang or deadlock. The close handler spins in a DoEvents loop while those services try to reach the window via Invoke. The window should close cleanly once they have finished, without blocking the UI thread. The tests that close the window must also wait until it is really gone before checking what happened after the disconnect.

Right now the FormClosing handler sends DISCONNECT if the receive thread is alive. It then busy-waits with Application.DoEvents until EmpfangsDienst, SpielAblaufDienst and AuswertungsDienst have all ended. The services call into the window with Invoke, so pumping messages inside the closing handler is fragile: re-entrancy, and threads blocked on a form that is halfway through closing. Instead I cancel the close while any of those threads is alive, start a 50 ms WinForms timer, and call Close again from its Tick. The UI thread returns to its normal message loop and the services can finish their Invoke calls. I also guard the DISCONNECT with CLImain.keepEmpfangAlive, so the repeated Close attempts probably don't send DISCONNECT again once receiving has been told to stop.

This makes closing asynchronous, so the tests can't assume Fenster.Close() has finished by the time it returns. I add a Schliesse helper: it calls Close only if the window is not already disposed, then waits until Fenster.IsDisposed. Dispose uses it in place of the direct Close/Dispose pair, so a window a test has already closed is not closed twice. The tests that close mid-game and then assert on the threads or the received DISCONNECT; rely on this. Most important is the one asserting that EmpfangsDienst and SpielAblaufDienst are no longer alive right after closing.